The MenuCreator's Awake method, like several other scripts, is cluttered with redundant casts to UnityEngine.Object and UnityEngine.Component. This makes simple instantiate and destroy calls hard to read. It should be rewritten in plain, idiomatic Unity C# with exactly the same behaviour.

Awake in MenuCreator does four things. It instantiates _mainMenu at its own transform position with identity rotation. It destroys the _mainMenu and _ratePopUp references. Then it destroys its own gameObject. Each object argument is wrapped in an explicit cast to UnityEngine.Object, and the self-destroy goes through ((UnityEngine.Component)this).gameObject. None of those casts is needed: Instantiate and Destroy take UnityEngine.Object, and gameObject is inherited from Component on a MonoBehaviour. I'll drop the casts, call the members directly and keep the call order unchanged.

One thing to watch is the Instantiate overload. If _mainMenu is typed as a GameObject, removing the cast could bind to the generic Instantiate<T>. The returned value is discarded, so that doesn't matter. The same cast cleanup runs through MyUnitySingleton, SinusLookup, ShrinkToDestroy, MainMenu and the other scripts, so this is one consistent pass. A test only needs to confirm that one menu copy exists after Awake and that the original menu, the popup and the creator object are gone.